The section shape enumeration shared by all connection design modules is being consolidated into generic family designations: one each for I-shapes, channels, single angles and double angles. Several view-models, including this AISC connection's chord and branch section pickers, still filter on the old shape names, so they will not build once the enumeration changes. The pickers should keep offering the same families as today: wide-flange, channel and angle for the chord, and the hollow, solid, channel, angle and wide-flange shapes for the branch. A designer must not lose any section that is currently offered.

In the constructor, after storing `mDatabase`, I build `mArticleFactoryChord_Section` with a lambda that accepts a section only if its `Shape` is `WShape`, `Channel` or `Angle`. Further down, the branch section factory accepts a longer chain that includes `HSS`, `Square`, `Rectangle`, `Channel`, `Angle`, `MC`, `Round` and `WShape`. The chord and branch material factories keep only `MaterialTypes.Steel`, and nothing about them changes.

The `SectionShapes` enumeration is moving to family names. `WShape` becomes `I`, `Channel` becomes `C`, single `Angle` becomes `L`, and elsewhere `DoubleAngle` becomes `T2L`. So every filter that names an old member has to point at its new family instead. I could keep the old members as obsolete aliases so nothing breaks at once. I'd rather not. Each family would then have two names, and any filter written later would have to test both or quietly miss sections. A direct rename keeps each predicate meaning what it meant before, except that the chord's `C` test now also admits the former MC channels.

The awkward case is `MC`. It folds into the channel family, so in the branch filter it maps to `C` as well. The predicate then tests `C` twice. That is redundant but gives the same result, and I may tidy it while I'm in there. More important is whether the database loader assigns the new shapes the way I expect. W sections need to arrive as `I`, and MC and ordinary channels both as `C`; otherwise they drop out of these pickers without any error. That loader code still needs a look. So does the question of whether S or M shapes now also come through as `I`. If they do, the chord list gains entries it did not offer before, which may or may not be wanted.

The same retargeting is needed in every connection view-model that filters sections: the AISC, CSA, GB, NZS and IS modules, in angle, claw, end-tee, branch and clip-angle pickers. A test should load a database with W, C, MC, L, HSS, rectangular, square and round sections. It should then check that the chord collection holds exactly the I, C and L entries, and that the branch collection holds all of those families, including the former MC channels.